This message class's field descriptors are built with unsigned-suffixed id literals (for example 12053100u). They no longer line up with how the shared `Fdef` constructor takes a field id, and sibling contract classes have the same kind of mismatch. The class should build again against the current `Fdef` signature. Every field must keep its name, primitive type, id, flags and its position in the full field list. Lookups by field id and enumeration of all fields must behave exactly as before, because serialization depends on them.

The class has two places that build `Fdef` descriptors. The lookup switches on `fieldId % 10` and compares the id against a fixed constant in each branch, returning a new `Fdef` on a match. `getAllFields` builds a `List<Fdef>` in a fixed order, and a comment says callers see that order. Both places pass the field id as a `u`-suffixed literal such as 5421428u, so every id reaches the constructor as a `uint`.

The sibling contract classes being touched point to a change in the shared `Fdef` constructor's field-id parameter. Elsewhere, `(uint)` casts on the id argument are being dropped. One class also moves from `Cdef.*` to `PrimitiveType.*` for the type argument, and another uses `PrimitiveType.ULong` where it used `PrimitiveType.UINT`. The likeliest reading is that the id parameter is no longer `uint`, probably a signed type. C# will not convert a `uint` implicitly to `int`, so these suffixed literals would no longer compile. If the new parameter is wider, the suffix is just out of step with the rest of the generated code. I still need to check the actual constructor signature, because that decides whether this is a hard break or only cleanup. The fix is the same either way.

The fix is to pass each id as a plain integer literal and let it take the parameter's type. I could cast each literal to whatever the parameter type is now, but that repeats the same fragility the old `(uint)` casts had. If the signature changes again, the casts all have to be touched again. Plain literals follow the constructor, and they match what the other classes are being changed to.

Range is the edge case. The largest id here is 15821879 and the smallest is 382014. Both fit comfortably in a signed 32-bit int, so no value changes sign or meaning without the suffix. The comparisons such as `fieldId == 12053100` in the lookup already use unsuffixed literals and stay as they are. The `fieldId % 10` bucketing also does not depend on the suffix.

Nothing else in the class should move. The names, the `PrimitiveType` values (INT, STRING, OBJECT, BOOL, ENUM), the two boolean flags and the switch structure all stay the same. `tags` keeps true as its first flag. `entryPoint` and `solutionType` keep true as the second flag. Order in `getAllFields` matters to callers, so I leave the sequence exactly as it is, from `clientGroup` first to `publicIPPrefix` last. Each id also appears twice, once in the switch and once in the list, and the pairs must stay identical. Beyond this class, every other generated contract class that passes suffixed or cast ids, or uses `Cdef.*` for the type, needs the same sweep. Otherwise the project still fails to build.

A test should call the lookup with each of the 17 ids and check the returned name, primitive type, id and both flags. It should also check that an id which is not defined, including one sharing a `% 10` bucket with real ids, falls through to the method's default return. For `getAllFields`, the test should check the count is 17 and the names come back in the documented order, with each entry equal to what the lookup returns for that id. That pins down both that the literal change kept the values and that the two copies did not drift apart.